Across the codebase, many small methods assign a value to a local variable and then return that variable right away: makeDecimal, isDecimal, tryGetBigNumVal, createNotDecimal, the typed-list get accessors, castElem helpers and similar code. The extra temporaries add noise, trigger "unnecessary local before return" style warnings, and make these trivial helpers harder to scan. I want these methods to return their expressions directly, with no change in behaviour, results, exceptions or public signatures anywhere.

In this helper file, makeDecimal builds "" + val + ".0" into a local called result and returns it. createNotDecimal wraps XmlErrorInfo.createIncorrectDecimal(val) in DataErrorInfo.createXml and stores that in err. The BigNumVal-producing method stores BigNumVal.create(BigNum.toStringDecimal(numOrNull), isDecimal(val)) in ret. The one-argument tryGetBigNumVal forwards to the two-argument overload with true. isDecimal(String) keeps the ternary val.IndexOf('.') != -1 ? true : false. Each local is written once and read once, straight away, so it carries no meaning.

I'll inline each one by returning the expression directly. I'll leave the other logic alone. I'm keeping the redundant ternary in isDecimal on purpose, because this pass is only about removing temporaries. Evaluation order and side effects stay the same, since each expression still runs exactly once at the same point. The null check that throws SqlError before the BigNumVal is created also stays where it is. A null argument to isDecimal still throws from IndexOf, as its comment says. Methods whose locals are assigned in branches, such as the ones ending in "return result;" after branching, are out of scope.

The same mechanical edit applies across the other files: computeE/computePi, the castElem helpers, typed-list get(int ix) accessors, getInfo, BigNumVal.MemberwiseClone, the ToString builders and RowsetMerger's id string. No callers need changes because no signatures change. Existing tests should show no behaviour change: makeDecimal("12") still gives "12.0", isDecimal finds '.', non-numeric input still raises SqlError carrying the incorrect-decimal error, and list get still casts to String.